The server-time test sends a getConfigs request to the /state endpoint that also names a game type ("coindozer"). Fetching server time has nothing to do with any game type. The test's request should carry only the method, so it checks server time without depending on coin-dozer configuration.

The test opens a GameSession and gets the NetworkHandler script. It starts the GetServerTime coroutine against Constants.BASE_URL plus "/state", with a JSON body holding both "method":"getConfigs" and "gameType":"coindozer". It then waits 0.1 and asserts two things: PlayerPrefs has IS_SERVER_TIME set to 1, and SERVER_TIME is a ten-digit string. The gameType field ties a generic time check to one game's setup for no reason. If the backend ever rejects or changes handling for that type, the test could fail for reasons unrelated to server time.

I plan to drop only the gameType field and keep the method, endpoint, wait and both assertions as they are. I am not adding a separate no-gameType variant, because that would keep the coupling. I should probably confirm that the endpoint still returns the server timestamp when no gameType is given. No other code needs to change.